The UI and gameplay scripts are full of misspelled identifiers. In the map selection panel there are mepselecteds, isFristSet and a parameter onewayLocekd. Across the project there are shared calls such as the free-coins rewarded video entry point GetFreeCoint, the settings opener ShowSeting, the pool's HideObjet, ShowFial and TransfromPosition. These names make the code harder to search, read and review, and the typos spread every time someone copies a call site. I want them spelled correctly everywhere, with no change in behaviour: the same buttons, ads, highlights and scrolling as today.

In the map panel, several members carry misspelled names. The list of MapSelected entries is called mepselecteds. Start fills it by instantiating one entry per map in MapManager.Instance.mapList. ShowMap indexes into it by currentMap.Id so it can reparent imgSelected. The flag isFristSet decides whether ShowMap starts SetMapContainerPos. It begins true, is set back to true when CAREER is chosen, and is cleared at the end of the coroutine. ShowSelectByMode takes a bool named onewayLocekd. That bool feeds btnNext.interactable, the GameWay.One branch and the active state of btnOneWayLocked. The free-coins button handler calls AppManager.GetFreeCoint.

Nothing here is broken at runtime. The cost is readability: a search for "map" or "first" misses these names, and the typos get copied into new code. I'll fix the spelling and leave logic, ordering and values untouched. The explanatory comment in ShowMap names the list, so it gets updated too, or it would point at an identifier that no longer exists.

The private fields and the parameter only matter inside this class, so renaming them is mechanical. I need to catch every use. mapSelecteds appears in Start and ShowMap. isFirstSet appears in the declaration, the CAREER branch, ShowMap and SetMapContainerPos. onewayLocked appears in the interactable default, the switch and the locked overlay. ShowSelectByMode is public, but C# callers normally pass arguments by position, so renaming the parameter only breaks a caller that uses the named-argument form onewayLocekd:. I'll still search for that form. I'll leave OneWaylevel and TwoWayLevel alone. Their casing is inconsistent but they aren't misspelled, and widening the scope makes the rename harder to review.

The public static methods are the riskier part. Renaming AppManager.GetFreeCoint to GetFreeCoins breaks every caller at compile time. I know of callers in the shop, menu, cars and over panels. SetViewPresenter.ShowSeting is called from the menu and cars panels, PoolManager.HideObjet from the trigger scripts, and UIAnimation.TransfromPosition from the over panel's animation coroutine. ShowFial in the over panel is private, but a doc comment mentions it, so that comment needs updating as well.

I could keep the old names as obsolete wrappers, but I don't think it's worth it. These look like internal entry points, and a compile error points at every missed call site, so a straight rename is cleaner. Unity does reach methods by string through SendMessage, Invoke, StartCoroutine with a string, and UnityEvent wiring serialized in scenes and prefabs. None of these show up as compile errors. So after renaming I still need to search the scenes, prefabs and any string-based calls for the old names. The MapViewPresenter fields are private and non-serialized, so inspector data doesn't depend on them.

Since behaviour shouldn't change, the checks to run are about behaviour staying the same. After a clean compile, the map panel should still scroll to the current map on first open and after choosing CAREER, and should leave the scroll alone on other selections. Next should still default to enabled whenever either direction is unlocked, before the same mode overrides as today, and each locked overlay should show only for its locked direction. Every free-coins button should still trigger the rewarded video. A search for the old spellings should come back empty apart from deliberate history.